The user admin service can load a single user's details by id, but it has no way to list users. Admins need a paged list of users that can be filtered by a search query, role, access group, email recipient group, and whether home users are included. Each entry should use the same shape as the single-user details view so callers can treat both alike.

Today the service only has Get(Guid id). It pulls the StaffUser from userRepository and maps it to UserDto. Nothing lets a caller page through users with filters, even though the repository probably already supports it. I plan to add a Get overload with optional filter parameters: query, roleId, accessGroupId, a QueryParameter<Guid> for the email recipient group, includeHomeUsers defaulting to true, and page/pageSize defaulting to 0 and 50. It turns page and pageSize into fetch/offset with PaginationHelper.GetFetchOffSet. It passes everything, plus ApiSettings.IsConnect, to userRepository.Get, maps each row through the same mapper.Map<UserDto> the details route uses, and wraps the result in PaginatedDatasetResponse with TotalCount.

I reuse the existing mapper instead of a slimmer list DTO so the list and details views cannot drift apart. The overload still needs to be checked against Get(Guid id) for ambiguity. Tests should check that the filters and the IsConnect flag reach the repository unchanged. They should also check that page and pageSize are echoed back, and that TotalCount is the repository's total, not the page size.